When several wallet changes hit the same Battle.net account at once, the ledger records the wrong before and after balances. The service works them out from the balance it read before the move, so eight simultaneous credits of 10 on an empty wallet can all be logged as 0 to 10, even though the final balance is 80. The balance itself is correct, but the history no longer adds up. Each ledger row should show the balance that its own debit or credit actually left, so the rows chain together in order under concurrency.

Today TryDebitAsync and CreditAsync in DapperWalletRepository each run one guarded UPDATE. For debits the WHERE clause only applies the change while the balance still covers the amount. For credits it also refuses to push past MaxBalance. Both return whether a row was affected, and nothing more. WalletService then takes wallet.Balance, read earlier, as the before value and adds or subtracts the amount to get after. The UPDATE itself handles concurrency correctly, but that earlier read is stale by the time the UPDATE lands. Any other move on the same account between the read and the write makes the logged pair wrong, and concurrent credits all report the same starting point.

I want the repository to report the balance its own change left. Taking the amount delta as given, the service can then derive before from after. I could rerun GetBalanceAsync after the UPDATE, but on a new statement outside any transaction another writer could slip in first. I could use a session variable trick or RETURNING-style syntax, but that is less plain with Dapper and MySQL. Instead I open a transaction on the auth connection, run the UPDATE inside it, and in the same transaction SELECT balans for that id. The UPDATE still holds the row lock, so the value read is exactly what this change produced. Then I commit. A private static helper, BalanceLeftAsync, does the read and the commit for both methods, and it clamps the long to int.MaxValue the same way GetBalanceAsync does. When no row is affected I return null without committing, and disposing the transaction rolls it back, which is harmless because nothing changed. The amount <= 0 guard also returns null now.

Both signatures change from Task<bool> to Task<int?>, so IWalletRepository and its doc comments need updating. WalletService needs updating too: null means insufficient funds on a debit and overflow on a credit, and otherwise after is the returned value and before is after plus or minus the amount. The comment at the top of that file that talks about a false result should now say null. Any other implementations or fakes of the interface probably need the new return type as well, and I still need to find them.

A test should credit the same account concurrently from zero, eight times with 10 each, and assert that the sorted before and after pairs are exactly 0→10, 10→20, and so on up to 70→80. That proves every movement recorded its own step and none of them collapsed onto a shared stale read.